The Excel model enums for load case combinations have new member names. Category now uses AccordingNationalStandard, UltimateLimitState and ServiceabilityLimitState, and combination types use names such as Linear, Envelope and NonLinear. The load case combination validator still refers to the old names, so it no longer builds against the current enums. It needs to use the current members so that validation keeps working: the national-standard rules, the load-factor rules, the allowed combination types and the categories that may carry a type.

The validator reaches ExcelLoadCaseCombinationCategory members through short names. With the old names it makes NationalStandard required when Category equals AccordingToNationalStandard, and sets it to null otherwise. It makes LoadFactors required, and runs their custom check, when Category is anything else. It lists ULSUltimateLimitState, SLSServiceabilityLimitState and NotDefined as the categories that may have a Type value. For Type it allows only Fundamental and CharacteristicSeismic through the enumMapper, and the rule is versioned to 2.1.0. Those members have been renamed on the enums, and other files are moving to the new names as well. For example, the manipulation that drops combinations for targets up to 2.1.0 now checks NonLinear.

I am keeping every rule as it is and only swapping each reference for its current counterpart. That means AccordingNationalStandard for the category check in all four places, UltimateLimitState and ServiceabilityLimitState in the category array with NotDefined left as it is, and Linear and Envelope in the allowed Type list. The Type mapping is the part I am least sure of, because it is not a one-to-one spelling change. I still want to confirm in the enum definition and in enumMapper that Linear and Envelope are really the values that replace the two old ones. The message text "'According National Standard'" already matches the label, so it stays unchanged.

Tests should check the following. NationalStandard is required when Category is AccordingNationalStandard, and is cleared to null for any other category. LoadFactors are required, and their custom check runs, only when Category is not AccordingNationalStandard. Type values other than Linear and Envelope are rejected, and the versioning to 2.1.0 still applies. Only the three listed categories may carry a Type value. The rest of the project still needs a look for any remaining uses of the old member names.